The project's log calls use an inconsistent mix of severity names, such as Fatal, Warn, ERROR, COMM_ERROR, COMM_WARNING and WARNING. These no longer line up with the level set of the shared logger the code is moving to. Every LogAndThrow call site should use that logger's standard levels (Critical, Error, Warning and so on). That way severities filter and display consistently, and the code builds against the new enum.

In this file, LogAndThrow takes an ELogLevels value. It is called with Fatal for the meter table message and for the unimplemented digital input and output assignments, and with Warn when a group name cannot be found. Other files use ERROR, COMM_ERROR, COMM_WARNING and WARNING. The new C1Logger Logger filters by comparing the level against LogLevel and drops an entry when level > LogLevel, so severities need to come from one ordered set. I map Fatal to Critical and Warn to Warning. In other files, the uppercase and COMM_ variants collapse to Error or Warning. Keeping per-subsystem levels such as COMM_ERROR would break that single ordering, and the message text already names the context.

The throw flags and messages stay exactly as they are; only the level argument changes. The digital output case still calls LogAndThrow with true and then dereferences danteOut, so whether that throw really happens still depends on LogAndThrow, and I leave it untouched. I still need to check the rest of the project for leftover old names, since the build will catch them once the ELogLevels in use no longer defines them. A test should set LogLevel to Warning and check that Critical entries are written while Info ones are not. It should also confirm that a LogAndThrow call passing true for the flag still raises.